The USB keyboard translator only passes the PTZ functions (the val keys, such as valMenu) through to the review side. The keypad's keys are not passed through: the digits, Camera, Monitor, Site, Enter, Tag, the keypad's 4 and 6, PageUp, PageDown and period. The client's USB keyboard commands are built from sequences of these keys. Examples are digits then Camera to show a camera, digits then Enter to go to a PTZ preset, the keypad arrows to move the selected tile, and period to show tile numbers. Because the keys never arrive, none of those commands can work. The translator should carry every keypad key through, in the order pressed.

The translator walks the incoming KeyTypes and uses a switch to add the matching ReviewUsbKey to resultList. Today the switch has cases only for the val values, ending at valMenu. The comment after the cases says that a key with no case is logged and dropped, so the result can be shorter than the input. The keypad values are now being appended to KeyTypes after valMenu: One through Zero, Camera, Monitor, Site, Enter, Tag, Keypad_4, Keypad_6, Keypad_PageUp, Keypad_PageDown and Keypad_Period. Without a case each, every one of those keys would be logged and discarded. That breaks the multi-key sequences the KeyTypes doc comment describes, since a dropped digit or a dropped Enter leaves the client with a wrong or incomplete command.

I'll add one explicit case per keypad value, each mapping to the ReviewUsbKey member of the same name. This keeps the switch's existing style and its log-and-drop default for anything truly unknown. Casting by value or parsing by name would look shorter, but it silently depends on the two enums staying aligned in order and naming. It would also bypass the logging that flags a missing mapping. The explicit cases keep both enums free to evolve. This does assume ReviewUsbKey already has, or gets, members with these exact names, which still needs a look on the review side.

Order matters because the commands are sequences. The loop appends in input order, and I'm not changing that. A test should feed a sequence that mixes keys, for example digits, then Camera, then a val key. It should assert that the output is the same length and in the same order, with each key mapped to its namesake. It should also check that a key without a case is still dropped and logged, so the existing behaviour for unmapped keys is kept.